Moving a text element in the image editor should be undoable. After dragging a placed text straight across, one undo should put it back exactly where it was, leaving the text itself on the surface rather than dropping it or leaving it in the moved spot.

The surface test already places a text at (320, 280), checks there is a single element, and then clears the image. It never drags that text, so nothing covers how a move interacts with undo. My guess is that the move of a text element either is not recorded as its own undo step or is undone together with the text's creation. I still need to check this in the surface's move and undo handling. Either way, one Undo after a drag should reverse only the move, not remove the element.

The test grabs the element, presses 5 px inside its top-left corner, and moves the pointer twice at the same Y before releasing. The press is at X+5 and the release at X+60, so Left should move by 55. The two moves check that a multi-step drag collapses into one undo step. After Undo, the test should assert that there is still one element and that both Left and Top match the original point.